In the all-sky camera review screen, moving the grid selection from a valid image to a file that is not a readable image breaks the open image preview window. Its title is marked with the invalid-format note, but the window still holds the earlier image, which has already been disposed, so the next paint fails. The preview should show nothing for such a file and keep painting, so that browsing through rows continues normally.

When the selected row changes, the review code loads the file for the preview. If the load fails as an invalid image, it sets frmImgPreview.Text to "Image Preview - " plus the file name plus " INVALID IMAGE FORMAT" and returns. It does not use a message box, so moving through rows carries on without a prompt. Before that point, though, the previous image has already been disposed. Nothing clears the preview's picture, so the window keeps a reference to a disposed image, and the next repaint of the preview throws. My fix is to call frmImgPreview.DisplayImage(null) right after setting the title. I prefer that to reordering the dispose, because the window should not go on showing an image from a different file under a title that names the bad one. I still need to check that DisplayImage accepts null and clears picPreview.Image.

The test writes non-image text into the second of two generated image files and opens the review screen. It turns on the preview through the menu item and moves the grid's current cell to row 1, then row 0, then row 1 again. After that it checks the preview's title for each file, forces preview.Refresh() so that a paint on a disposed image would throw, and asserts that picPreview.Image is null.